The test helper that auto-answers file dialogs finds the Open/Save button with the same text test twice: once to decide whether the dialog is a file dialog, and again to click it. The duplication is easy to let drift apart. The helper should find the accept button once and reuse it, with the same behaviour.

In the dialog loop, `buttons` holds a lazy `OfType(Of Button)()` query over the dialog's controls. The `ElseIf` branch runs `Any` with a lambda that matches "Open" or "Save", then later calls `First` with an identical lambda to click it. That means the control collection is walked twice and the predicate is written twice. If one copy changes, say for a new caption, without the other, `First` could throw or the branch could be picked wrongly. I'd rather run `FirstOrDefault` once into `accept`, use `accept IsNot Nothing` as the branch test and call `accept.PerformClick()`. This also gets rid of the deferred-enumeration subtlety. The `Form2` branch and the fallback that counts messages and closes the dialog remain unchanged.

One edge case matters. The name is typed into the empty ComboBox before the click, so `accept` is looked up first, but it is only clicked afterwards. Nothing should change that. The existing click-through tests, which count messages and check output files, should keep passing unchanged. That pins down the behaviour.